When the loaded config set doesn't match the connected device's hash and the user chooses to load the device's built-in set, the tool reopens the device but fails to import its uploaded config. The device's config should load and be usable.

Right now, in the hash-mismatch branch, I close the device and immediately call dm.openDevice(devStr). Only after that do I clear configSet and set State to Going_Online_No_Config. The reopen makes the device upload its built-in set, and the DeviceConnected event from that upload is meant to be handled by transDeviceConnected_NoConfig. If that event arrives during openDevice, the state machine is probably still in the earlier state. It then finds no Going_Online row to match, and the import never happens. configSet may also still hold the stale set at that moment.

The fix is to reorder. I clear configSet and set State to Going_Online_No_Config before reopening, so the transition is already there when the event fires. If the user declines, nothing here runs, so their state is untouched. A test should connect a sample device through this path and check that it ends up in a configured online state. It should also check that the device's own values show up in the editors.